When survey returns are run on a drawing, the pipeline's between-step hook is wired to the document import routine rather than to anything that hands the drawing's changes back to the application. Later steps may therefore not see what earlier steps changed, and the document list and canvas can lag behind. Between steps, the edits made so far should be registered with the open document and shown in the view. Also, when no confirmation prompt is available, a step that asks for confirmation should count as not confirmed.

The survey-returns command calls textEditor.RunAsync with the engine, the sidecar data, the request, a file path (FilePath, falling back to BridgeSourceFilePath), the drawing name, a callback the pipeline awaits between steps, a confirmation delegate, the project navigator and a progress reporter. The between-step callback is currently ImportDocumentAsync. An import routine is the wrong thing here. The pipeline only needs the host to take in what the last step did, so that the next step reads current state. Reusing import probably reloads or adds a document instead of syncing the one being edited.

I'll add a small FlushSurveyReturnsHostAsync that takes no arguments and returns a Task, so it fits the callback's shape. It calls Engine.MarkDirty, documentService.RefreshActiveDocument, RefreshViewState, and then raises redrawRequested if anyone has subscribed. This is the same sequence StoreCreatedLineSidecar runs after writing a sidecar, so the host behaves the same way it already does after other edits. The work is synchronous, so the method returns Task.CompletedTask and awaits nothing. I'm not using MarkHostDirty for this, because it only raises the redraw request and would leave the document list and the dirty flag stale.

The confirmation lambda calls ShowConfirmAsync, so I'll define it here. It wraps ShowConfirmationAsync with the SurveyReturnsTitle string. When no confirmation host is attached it returns false, so a step that needs approval does not go ahead silently.

A test should check two things. First, after a multi-step run the engine is marked dirty and the active document has been refreshed, and a later step sees the geometry an earlier step created. Second, with ShowConfirmationAsync null, a step that asks for confirmation is treated as declined.